The aircraft and facility list code in AircraftController is hard to follow because it uses one- and two-letter local names like t, c, m, a, d, f, fc, lb and liND. The category and make cleanup in PopulateAircraftList, the "None" facility entry, the favourites search filter and the favourites refresh logic all use them. A reader has to trace each name back to its declaration to know whether it holds a transform, a list item or a category. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Right now PopulateAircraftList clears _listBoxAircraftTypes and then loops over the children of m_ListBoxAircraftTypesContainer. It names each child t, and the category and make components it finds c and m. It destroys the game object of any child that has either component. The facility list builds its "None" entry in a variable called liND. The favourites filter lambda looks up each favourite id and stores the result in typeExists, even though that variable holds an AircraftModel and not a flag. The favourites refresh method uses a, lb, d, c, fc and f for model items, the found favourites list item, container children and category components. None of this is wrong. It is just opaque, and typeExists suggests a bool.

The fix is to rename each local to match what it holds. The loop child becomes child. The category and make components become categoryItem and makeItem. liND becomes noneItem. typeExists becomes aircraftType. In the refresh method, a becomes modelItem, lb becomes favoritesItem, the loop variable becomes child with its component childItem, and both fc and f become favoritesCategory. I'm keeping everything else as it is: the lambda parameter atid, facNone, the lbi loop variable, the field names and the existing comments. The point is a focused, reviewable rename, not a broader cleanup of the class.

I considered folding the two GetComponent checks in the cleanup loop into one, and replacing the explicit Transform cast in the favourites refresh with a typed foreach. Both would change the shape of the code, not just its names. The cast is there because the loop iterates the container with var, so the element is not typed as Transform, and I'd rather not change that here. Keeping this a pure rename means review only has to confirm that each old identifier maps consistently to its new one.

The main scoping question is favoritesCategory. It is declared twice in the refresh method: once inside the block that runs when favoritesItem is not null, and once inside the if (add) block. These are sibling blocks, not nested ones, so C# allows the same name in both. Using one name also makes it clear that both hold the favourites category component, the existing one and the newly created one. I also need to check that child doesn't clash with anything in the enclosing scopes of either method. The two loops are in different methods, so the two uses of child are independent. Inside the lambda, aircraftType only needs to avoid clashing with names in the enclosing method, which still needs a quick look when compiling. Each old name must be replaced at every use, for example every reference to typeExists in the IndexOf call and every reference to lb in the null check, or the build breaks.

Nothing outside this file refers to these locals, so no other code needs to change.

There is no new behaviour to pin down with a test. The build compiling cleanly is the main check. Beyond that, the existing flows should still work the same way. The search repopulates the aircraft list without leftover category or make rows. The facility list still starts with "None" at id 0. Favourites filtering still matches model names case-insensitively. Toggling a favourite still removes, recreates or updates the Favorites category and sorts it to the top. If tests already cover favourite toggling, they should pass unchanged.